The byte-array helpers in ArrayFuncs (fill, copy, duplicate, compare) can only be called in the long static form, such as ArrayFuncs.FillArrayWithByte(buffer, 0), which makes calling code wordy and hides which array is being acted on. I want to call the same helpers directly on the array, as in buffer.FillArrayWithByte(0) or src.ArrayBytesAreEqual(dest). The method names and behaviour must stay as they are, and every existing static-style call must keep compiling and working. The class only groups static helpers, so nothing should be able to create an instance of it.

ArrayFuncs is a public sealed class in the Utilities namespace that holds only static helpers over byte arrays. The overloads of FillArrayWithByte, CopyArrayBytes, DuplicateArrayBytes and ArrayBytesAreEqual all take the array they work on as their first parameter. The shorter overloads of FillArrayWithByte, DuplicateArrayBytes and ArrayBytesAreEqual pass through to the fullest one, using index 0 and the array's own Length, or dest.Length in the case of ArrayBytesAreEqual, while each CopyArrayBytes overload runs its own loop. Because the class is sealed but not static, it probably still has a default public constructor. That means someone could instantiate it, which makes no sense, and its methods cannot be used as extension methods.

To let callers write buffer.FillArrayWithByte(0), each of these methods has to mark its first byte[] parameter with this. The compiler only accepts extension methods inside a non-generic, non-nested static class. ArrayFuncs sits at the top level of the namespace and is not generic, so changing sealed to static is all the class itself needs. A static class is also implicitly sealed and cannot be instantiated, so the intent of sealed is kept and the stray constructor goes away. I could instead add a separate extension class that forwards to ArrayFuncs. That would duplicate every overload and leave two places to keep in step, so I'd rather convert this class directly.

Adding this leaves the static-call form valid, so existing calls such as ArrayFuncs.DuplicateArrayBytes(src, 0, n) still compile and bind to the same overloads. Nothing inside the method bodies changes. The documented behaviour stays the same: fills that run past the end throw IndexOutOfRangeException after the earlier bytes are written, DuplicateArrayBytes always returns a new array even for length 0, and ArrayBytesAreEqual compares only dest.Length bytes, so a longer src with a matching prefix counts as equal.

A static class cannot declare instance members or constructors. Before converting it I need to check the rest of the file, including the part between the duplicate and compare helpers, for anything that isn't static. That includes an explicit constructor, which would now fail to compile. I should also search the project for `new ArrayFuncs()` or any use of the type as an instance, because those calls break. The extension form only works in files that import the Utilities namespace, and static-form callers are unaffected by that. Another extension class in scope with the same method names on byte[] could make extension-style calls ambiguous, so that still needs a look.

Passing null now works the way it did before. Calling an extension method on a null array still enters the method, and the first use of src.Length or arrayToFill.Length throws a NullReferenceException, just as the static call does today. Overload resolution for the extension form follows the same parameter lists after the receiver, so buf.CopyArrayBytes(dest, start, len) maps to the same-index overload and buf.CopyArrayBytes(srcStart, dest, destStart, len) maps to the five-argument one.

Tests should call each helper both ways and check that the results are identical. They should also pin down the documented edge cases: the partial write before IndexOutOfRangeException in FillArrayWithByte, a distinct empty array from DuplicateArrayBytes when the length is 0, and prefix equality in ArrayBytesAreEqual when src is longer than dest.